The water surface does not reach far enough along the level. A player who keeps running stays at the surface until late in the run, then crosses beyond it, and gets no splash and no surface height. The surface should cover any possible run, from the level's start to the farthest point a player can reach.

Today the WaterLevel prefab carries a trigger sized 1000 by 1 by 5000. Underwater finds the height through the "WaterLevel" tag, and WaterSplasher spawns a splash where the player crosses the trigger. A 5000-unit depth covers only an early stretch of the run. A swimmer who jumps late, for example after running for 20 seconds, crosses where there is no trigger. I bound the farthest reach as follows: the 30 s clock, plus two checkpoints at 2 s each, plus a revive's 10 s, all at the boosted 270 units a second. That comes to z 11880 from the level's start at 0.

A trigger that is probably centred at the origin must be about twice that extent to cover z 11880. So I set the depth to 24000, which leaves margin. I write the arithmetic in the comment so the next person who changes speeds or timers can check the bound again. I don't touch the tag, the splash prefab or the trigger's width. The level test should run 20 seconds before the drag in the non-shapeshifted case, and should check that the surface is touched where it is crossed in both directions.